When a new declinaison value is inserted, the row object is given the table's largest id as its key. If another connection inserts in the meantime, the row gets the wrong id. The returned id should always be the one generated for this insert.

Right now the insert into declinaison_valeurs runs with ExecuteNonQuery. Then the same command is reused with "SELECT MAX(id) FROM declinaison_valeurs", and the result is cast to int and stored in row.Id. MAX(id) is only this row's key if nothing else was inserted between the two statements. With several connections writing, row.Id can end up pointing at someone else's row, and any later work that uses it would attach to the wrong record. Reusing the command also leaves the insert parameters attached to the second query, though they are unused there.

I'll put SELECT CAST(SCOPE_IDENTITY() AS int) in the same batch as the INSERT and run the batch once with ExecuteScalar. SCOPE_IDENTITY covers this scope only, so inserts from other connections, or from triggers, can't be mistaken for this row. That is why I prefer it to @@IDENTITY. The CAST matters because SCOPE_IDENTITY returns decimal, and the unboxing (int) cast would fail on a decimal. This assumes id is an int identity column, which probably needs a check against the schema. A test should run concurrent inserts and check that each row.Id matches the row it was assigned to.